Callers of Commit on the computer-groups store can't tell whether their changes reached disk. When writing the XML file fails, the error is only logged and Commit returns normally. Callers need to know when the save failed, so they can react instead of assuming success.

Right now Commit takes mutexLockObject and, if m_havingMutex is set, calls Save and then releases the mutex. Save wraps xmlDoc.Save(Config.ComputerGroupsXml) in a try/catch that logs through LANDETROLog and swallows the exception. Commit returns void, so a failed write looks the same as a good one to the caller. I'll have Save return true after a successful write and false from the catch. Commit will keep that result in a local, default false, and return it. If we never held the mutex, or an exception skips the save, the result stays false. Commit still releases the mutex whether or not the save worked.

I'm not rethrowing the exception. That would change how the mutex release and the existing catch/finally behave. A bool keeps the current flow and only adds information. The other stores with the same Commit pattern (updates, computers) should get the same treatment so callers see one consistent contract. Existing callers still compile, but they need a review to decide whether to act on a false result. Tests should cover three cases: a write to an unwritable path returns false, a normal save returns true, and Commit without the mutex returns false.